The Tài/Xỉu mini trend panel shows wrong totals. The Xỉu figure is 100 minus the Tài count, not a count of the rounds actually loaded. When a new round arrives, one side is raised and the other is lowered whether or not that was the side of the round that dropped out. With only a few rounds loaded, the labels show nonsense such as 98 Xỉu.

Separately, on a phone whose culture groups thousands with commas, betting a 10k chip with no gold must still be refused with "Không đủ tiền đặt cược".

Both need tests so they stay fixed.

In the mini trend view, HienThiDuLieu counts only the big rounds (tongTai). It sets lbTongXiu to 100 − tongTai, so the numbers make sense only for a full 100-row window. ThemDuLieu parses both labels back, raises the new round's side and lowers the other side. It never checks which round left the window. The views are being changed so that the small count becomes dt.Rows.Count minus the big count, and in the other view minus the triples as well. ThemDuLieu will raise the new side and then lower the side of CauThongKe[0], the oldest round, which is leaving. An empty table now returns before the collections are replaced, so ThemDuLieu keeps working from what is already shown.

The test should pin down the arithmetic with a short window, where the old "100 minus" rule fails clearly. I build a small DataTable of id_taiXiu and three byte dice columns. Loading (6,6,1), (1,2,3) and (5,5,5) should show 2 and 1. Adding a big round while the oldest, also big, drops out should leave it at 2 and 1. A one-row load of a small round followed by a big triple should give 1 and 0. That only works if the departing small round decrements Xỉu and not Tài. I construct a DienThoai first, probably so that Forms is initialised before the view is created. I read the labels through FindByName.

For the bet, the chip text depends on the current culture, and under en-US it reads "10,000". The parsing probably assumes the Vietnamese separator, so I extend the existing no-gold test. It bets once under the default culture, then switches CurrentCulture to en-US, opens a fresh round and bets again. It restores vi-VN in a finally block so that later tests are not affected. The fix for parsing the amount still needs a look wherever the chip value is read.